When a SNP analysis setup is given a fixed stringency level, the derived stringency values come out inverted. Choosing Low yields a High value and choosing High yields a Low one. Genotype calls are therefore judged with the opposite strictness to the one the user picked. The level chosen should give the matching value, and a test should guard this.

In the GT_1_0 analysis, a switch maps an STStringencyLevel to an STStringencyValue. Its Low case returns STStringencyValue.High, and its High case returns STStringencyValue.Low. Medium looks consistent, so only the two extremes are swapped. The fix is to make Low return Low and High return High in that switch. Adding a translation layer anywhere else would only hide a mismatch that lives in one spot. I should still check whether the switch's default branch or any caller was relying on the inverted mapping.

In the business tests I add a theory that creates a setup with GT.NewSetup(S2A) and sets StringencyLevel to Low or High. It then asserts that both GenotypeStringencyValue and SNPSumDistanceStringencyValue equal the matching value. That pins down both properties that are probably fed by the same mapping. The test needs PririRa.Utils imported, which is probably where StringencyLevel and StringencyValue live. Medium is left out because its mapping is not changing.